The hidden (obsolete) section property parameters component ignores its eighth input, the fabrication code, and always passes 0 on. Users who wire a fabrication code get silently wrong section parameters. The component should honour the supplied value, as its visible counterpart presumably does.

Right now SolveInstance in drariVoSectionPropertyParametersSS_OBSOLETE reads inputs 0 through 6, then sets iFC to 0 with a comment saying input 7 is ignored. That value goes straight into the StructPropSec.Parameters constructor. So the component registers a fabrication code input but throws it away. That is why the class summary claims its read step differs from the other variant. I am not treating this as an intentional difference. An input that does nothing is a trap, so I will read it with DA.GetData(7, ref iFC). I will keep 0 as the initial value so an unconnected or empty input still falls back to 0, as it does today.

The summary and the inline comment should both stop describing the old behaviour. I am leaving the strength argument order alone, since its comment warns that swapping would change design values. Input 7 should already be registered as an integer parameter, but I still need to confirm that. A test should pin two cases: a connected code such as 1 reaches the Parameters object, and an unconnected input still yields 0.